When the wait window closes, the main window is left disabled, at least under Mono. The user cannot click or type in it until something enables it again. Once the wait window is gone, the main window should be usable straight away, with no workaround needed.

cWaitWindow shows its form on its own thread with ShowDialog. That runs a message loop and returns when the form closes. ShowDialog makes the form modal, so it disables the other windows while it is up. Under Mono the main window can stay disabled after the modal form closes or disposes itself. The test helper Press has the same symptom: it re-enables the owner form after every click unless the owner has been disposed, with a comment saying Mono leaves a modeless window disabled when a modal dialog it opened disposes itself. I could force the main window back to enabled after the dialog returns. That needs a reference to the main window and a thread-safe cross-thread call, so it is clumsy.

A simpler fix is Application.Run on the wait form. It also runs a message loop on this thread until the form closes, but it never makes the form modal, so nothing else gets disabled. The Activate, Focus and BringToFront calls that follow stay as they are. The workaround in Press then probably has no job and can go. A test should drive the main window and a dialog with Press, with no re-enabling, and check that the main window is still enabled afterwards.